The graphics code has been reorganised. The shading types, the quadtree scene node, the debug helpers and the per-instance shader parameter names have moved or been renamed. This scene object class in the Grx namespace still refers to the old locations and names, so the project no longer builds. It needs to compile against the new layout without any change in behaviour, except one fix: a material's lightmap texture should go into the lightmap slot. Today it is stored as a self-illumination texture, which the new parameter names make plainly wrong.

This class holds per-mesh InstanceParams, an Animator, a draw order and a back-reference to the quadtree node it lives in. It names that node type as a bare QuadtreeNode, both in the _mySceneNode field and in the internal MySceneNode property. The two SetRenderTechnique overloads take a fully qualified Core.SceneGraph.Shading.ShadingTechnique. The material-loading switch maps effect parameter names such as "MaterialAmbientColor", "t_diff" and "FogFar" to slots in InstanceParams.ShaderParams, using members like MaterialAmbient_Vec3, DiffuseMap_Texture2D and FogFar_Float.

All three kinds of reference are broken by the reorganisation. Shading is no longer a namespace under Core.SceneGraph. Another file now imports it with a static using of Core.SceneGraph.Grx.Shading, so it has become a static class in Grx with ShadingTechnique nested inside. The ShaderParams enum has a new, shorter naming scheme: a short type suffix (_V3, _V1, _F1, _Tex2D) and names that describe the role, such as Diffuse_V3, NormalTexture_Tex2D and Shiny_F1. The bare QuadtreeNode probably no longer resolves from this file's usings.

For the quadtree node I will write Scene.QuadtreeNode and not add a using directive at the top. From inside Core.SceneGraph.Grx, that name should resolve to Core.SceneGraph.Scene through the enclosing namespace, and it touches only the two places that need it. A file-wide using could bring in other names and cause ambiguities, for example with the Debug alias, which other files now point at Core.Debug. I still need to check that nothing called Scene nearer in scope, such as a Grx.Scene namespace or a member of this class, hides it. For the technique, Shading.ShadingTechnique resolves to the Grx static class from inside the namespace, so the old Core.SceneGraph prefix simply goes.

The parameter renames are mostly one-to-one. MaterialAmbient_Vec3 becomes Ambient_V3, MaterialDiffuse_Vec3 becomes Diffuse_V3, and SpecularPower_Float becomes Shiny_F1, still shared by the "SpecularPower" and "Shiny" cases. The Alpha and fog floats move to the _V1 suffix, and the three texture slots move to _Tex2D. The "t_lightmap" case is not a rename. It currently writes into SelfIllum_Texture2D, and I will point it at LightmapTexture_Tex2D, which is where it belongs. SelfIllum_Bool stays as it is. Every other case keeps reading the same Variant type (Vector3, Single, Texture2D or Boolean), so the stored values do not change, only the slot names.

Beyond this file, anything that reads these slots back needs the same renames, probably the code that pushes instance parameters into the effect. I need to confirm that whatever used to read the self-illumination texture slot now reads the lightmap slot. If not, lightmapped meshes will quietly lose their lightmap. Callers of SetRenderTechnique that passed the old namespace-qualified type will need updating too. Since MySceneNode is internal, its callers must agree on the same node type, which they should if they already use the Scene namespace.

The main check is that the project compiles. Beyond that, a test should load a mesh whose effect sets "t_lightmap" and assert that the texture ends up in the lightmap slot. It should also check that the diffuse, normal and specular textures and the ambient, diffuse, shiny, alpha and fog values land in their renamed slots with the same values as before. Both the "SpecularPower" and "Shiny" names should still fill the one shiny slot.